The bottom-bar "my message" button on the home screen does nothing when tapped. It should open the player's message page the way the other home buttons open their pages. It should be refused while a kick is still unsettled, or while the level-6 WeChat login is pending.

MyMessageBut is an empty handler, so tapping the button has no effect. It should follow the pattern the other home buttons probably use. If GameControllerScript.Instance.FootBallMove is true, the ball is still in play, so I show the toast "请先结算本关!" through ToolMessage_Action and return. When LevelNum is 6, CreatRedPackageGetMoneyCount is 1 and WXMenagerScript.WXToken is still "00000", the WeChat login is presumably still running, so I return silently. I also return if myMessage_ui already exists, which stops a double tap from stacking a second canvas.

After those checks I call SetButSprite(HomeButtonEnum.MYMENSSAGE) to highlight the button. I destroy task_ui if it is open. Then I create the page with MyToolsScript.Instance.CreatUGUI(UINameEnum.MyMessagePageCanvas). Two things still need a check: that myMessage_ui is a declared field, and that the other buttons clear it so this page can reopen.

Tests should pin down four cases. No canvas appears while the ball moves, and the toast shows. A second tap does not create a second canvas. An open task page closes when this one opens. The level-6 pending-token case creates nothing.